On every UDP listener (the main one, IW, Bid and Chat), the first datagram that arrives after listening starts never reaches the screen. Only the second and later messages show up. A sender's opening update, bid or chat line is lost without any sign, which is confusing and can leave the display one message behind.

Each listener should handle every datagram it receives, starting with the first. The existing '$'-prefixed handling must still apply to it, and nothing else about how messages are shown should change.

Start_Listen calls BeginReceive on udpClient_II, and the other listeners probably start the same way on their own clients. When a datagram arrives, the async operation completes and runs the callback: Receive, Receive_IW, Receive_Bid or Receive_Chat. Each callback ignores the IAsyncResult it is given. It goes straight into a while (true) loop that begins with a blocking Receive call on the same client. The datagram that completed BeginReceive was already taken off the socket by the async operation. Because EndReceive is never called, that datagram is never read and is simply lost. The loop then waits for the next datagram. So the first message is always dropped, and the async operation is never properly ended.

The fix is for each callback to call EndReceive(ar, ref source) before the loop. That returns the pending datagram, which becomes the first buf. The blocking Receive then moves to the bottom of the loop body, so each iteration handles the current buffer first and then waits for the next one. The source endpoint can be created once outside the loop and reused, since nothing reads it.

I could instead make the callbacks truly async: call EndReceive, handle the datagram, and issue a new BeginReceive. That would free the thread pool thread. However, it changes the threading model that the comment in Start_Listen describes, and it would need care to avoid overlapping receives. I am keeping the existing model of one long-running thread per listener and only fixing the lost datagram. I will update the Start_Listen comment so it says the callback takes the completing datagram and then makes blocking Receive calls.

On edge cases, an empty datagram still fails the buf.Length > 0 check and falls through to the next Receive, as it does today. If the client is closed, EndReceive can now throw before the loop starts, just as Receive could throw inside it. Either way the callback exits with an exception, so shutdown behaviour should stay roughly the same, though I need to check whether anything relies on catching it. The '$' check, N_B_array.Fillc, and the SetMessage, SetMessage2, SetMessage_Bid and SetMessage_Chat calls all keep running on each buffer exactly as before. The same change has to be made in all four callbacks. I should also search the project for any other BeginReceive callback that ignores its result in the same way.

A test should start a listener on a local port and send a single datagram. It should then assert that the matching SetMessage handler fires with that payload. Without the fix this fails, because the message is swallowed. A second test should send several datagrams, some of them '$'-prefixed, and check that every one is delivered in order, with the first one included.